The background listener is supposed to keep only the newest TCP connection, but a lone client gets disconnected almost as soon as it connects, even with no other client arriving. A connection should stay open until a newer client actually replaces it.

The accept loop in the background listener calls CloseConnectedSocket() at the top of each iteration and only then blocks in serverSocket.Accept(). So right after the first client is accepted, the loop comes round and closes it, then waits. The client sees end of stream at once. The "keep only the newest" rule only looks right because the close happens to come before the next connection. The fix is to accept into a local first, close the previous socket, then store the new one in socketChannelCur. The old socket is then dropped only when a successor exists. Adding a sleep or a flag would not remove the cause, which is the order of the calls.

The existing test misses this. It only checks that the first client reads 0 bytes after a second client connects, and that passes with the bug too. The test should hold a single client open for a while, then assert that a zero-timeout Poll for reading is false, meaning no data and no EOF. It should then connect a second client and assert that the first reads end of stream while the second stays open. I'll put the first client in a using block so it is always cleaned up.